Session requests always time out after the info desk's session timeout, even when the caller passes its own time limit when sending a request through the SDK. That limit is ignored today. A per-request limit, given in milliseconds, should take effect, and the info desk setting should still apply when none is given.

When the timeout timer is first created, it is always built from NZCore.instance.sessionTimeoutFromInfodesk, which is in seconds, multiplied by 1000 to get the milliseconds Timer wants. The SDK send path already takes a timeOut argument, but nothing carries it to the request. So a caller's limit never reaches the timer. I'll give the session request an internal ulong timeOut in milliseconds, set it in the SDK method after building the request, and have the timer use it when it is greater than 0. Otherwise it keeps the existing seconds-to-milliseconds fallback. Zero means "not set", which matches the field's default, so old callers keep the current behaviour. Because the field is unsigned, a negative value can't be stored.

The units are easy to get wrong. The request value is used as-is, in milliseconds, while the setting is still scaled. Timer probably rejects very large intervals, so a huge ulong may throw; that range limit still needs checking. The one-shot AutoReset behaviour stays the same. A test should check three cases: a request with 500 gets a 500 ms interval, a request with 0 gets sessionTimeoutFromInfodesk × 1000, and the timeout handler still fires only once.